Clean up redundant casts and needless verbosity across the gameplay scripts. In ScrollingBackground, the `as GameObject` casts on `Instantiate` results add noise and hide that the calls are already typed. Remove them so the code reads cleanly without changing behaviour.

In ScrollingBackground, the background piece is created by instantiating what `gamePlayMain.GetBackground()` returns. A second copy is made by instantiating `m_backgroundPeace` itself. Both results are wrapped in `as GameObject`. The generic `Instantiate<T>` overload returns the same type as its argument. So if `GetBackground()` returns a GameObject, which it probably does and I should confirm, the cast does nothing. The second call passes `m_backgroundPeace`, which is already a GameObject, so its cast is plainly redundant. Dropping the casts keeps the same objects going into `m_backgrounds`.

The one edge case is `GetBackground()` returning a base `Object`. Then the cast would still be needed, and removing it would break the build rather than behaviour, so compiling settles it. The same tidy-up applies elsewhere: explicit `(GameObject)` casts, `? true : false` ternaries, needless `(float)` casts, and split declarations. There is no runtime behaviour to test. A clean build and a quick play-through showing both background pieces still spawn and scroll is enough.